The tic-tac-toe game code uses the generic name `i` for unrelated values. In the out-of-signs check it is a running total of unused signs across sizes, and in the AI turn it is the board field the AI chose. This makes the logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In `RunOutOfSigns` a counter `i` adds up `_firstSignsSizeAvailable[x] + _secondSignsSizeAvailable[x]` over three sizes, indexed by `x`, and the method returns whether the total is zero. In the AI turn, `i` holds the result of `_aiBrain.GetMove`, which is then passed to `TryPlaceSign(i, true)`. So one name means a count in one place and a board position in the other, and `x` reads like a coordinate when it is really a size index. I'm renaming them to `remaining`, `size` and `fieldIndex`.

This is purely a rename of locals. The loop bounds (`size < 3`), the sum, the `== 0` comparison and the order of calls in the AI turn all stay the same. That order matters: `_currentSignSizeIndex` is copied from the brain after `GetMove` and before `TryPlaceSign`. No public member changes, so nothing outside these methods has to follow. Existing behaviour tests on running out of signs and AI placement should pass unchanged, and no new test is needed.